The generic view model base in VELROREL.ViewModels misspells "parameter" as "parameer" in its type parameter, its abstract Prepare argument and a local variable. The names should be spelled correctly so the public API reads cleanly and derived view models follow the correct name.

ViewModelBase<TParameer> declares an abstract Prepare(TParameer parameer). Its Initialize override casts parameters[ParameterKey] to TParameer and passes the result to Prepare. The logic is fine. The problem is only the misspelling, which shows up in IntelliSense and in every override signature. I will rename the type parameter to TParameter, the Prepare argument to parameter, and the local in Initialize to match. Nothing else in the flow changes, including the cast and the call to base.Initialize.

Renaming a generic type parameter does not affect derived classes, because they close it with a concrete type. Renaming the Prepare argument could break callers that use the named argument "parameer", but derived overrides that kept the old argument name will still compile without a compiler warning, since C# does not require override parameter names to match. So I still need to check the subclasses, and probably rename their override parameters in the same pass for consistency. A compile of the whole project is the main check. No behavioural test is needed.